The element type of a global view item is read through several different properties (`ElementTyp`, `Typ`, `Type`) depending on where in the code you look. The address offering for CBT groups, the SEP slave export, the Welvirel and PROC wiring, auto-code export and import, the SC visibility converter and the type lookup helper should all classify elements by the same externally identifying type. Then every feature agrees on what kind of element an item is. Without that, an item can be counted, hidden or exported differently from one feature to the next.

Today the address-list builder decides which mode it is in with `ElementTyp`. If any item is CBT, ABT or FBF, it builds a wider set that also takes in GMT and KeyDepot items when `MainWindow.IsAbtMode` is false. It compares that set's count against `DBConstMap.Max_Slots_Per_CBTGruppe`. Otherwise it looks only at CBT items, plus GMT items outside ABT mode, and leaves `AdresseList` and `Adresse` untouched when nothing matches. The rest of the project reaches the same information through `Typ` in the view export code and `Type` in the converter and in `GetGlobalItem`. Three accessors for one concept is fragile. If any of them can report something other than the external type ID the rest of the system uses, this method would count or skip items differently from, for example, `GetGlobalItem`.

I want every type comparison to go through `TypeIDExtern` and compare against the same `GlobalViewItem.ElementType` values. I will leave the filtering logic exactly as it is: the same element sets, the same `IsAbtMode` conditions, the same slot-limit comparison and the same branch structure. I considered changing only this file, or keeping a local helper that maps `ElementTyp`. But the other call sites need the same switch, and a one-off mapping would just add a fourth way of asking the same question. So the change is a mechanical substitution in every place that tests an item's type: the TAB_CONNECTED, WELVIREL_IN/OUT, PROC/PROC_DEF and DCPROJEKT checks, the `GetElementTypeCount` argument, the SC visibility converter, and `GetGlobalItem`.

The enumerable here is still deferred, and `Count`, the loop and `First` each re-run the query. Switching the property does not change that, and the collection still must not change during the call. I still need to check whether `ElementTyp`, `Typ` and `Type` have other readers elsewhere. Any I miss would keep the old inconsistency alive.

A test should build item lists and assert the resulting `AdresseList`/`Adresse`. It should cover: only CBT items; a mix with ABT or FBF; GMT and KeyDepot items with `IsAbtMode` both on and off; a set whose count sits just below and at `Max_Slots_Per_CBTGruppe`; and a list with no matching items, which must leave the address fields untouched. Items should be created so that their type is set through the external type ID.